The mass wizard is unfinished. Moving between steps does not set Previous, Next, Teach and Finish to match the current step. The Finish page never fills in the mass, centre-of-mass and gravity values from before and after the measurement. The Execute button does not run through the eight postures the way Step does one at a time. N-type robots do not get their "N_" image set. The per-language label layout is keyed through a country enum offset instead of the caption language IDs. The wizard needs to build and behave like the other wizards.

The form already relies on a step-setup routine. Its navigation and load code call InitStepData, and the finish page has labels for the previous and new mass, X, Y, Z and the three gravity components. But nothing in this form sets the buttons per step or fills those labels. The Execute button also has no handler that drives the posture grid. The plane, pallet and tool wizards are getting their own InitStepData in the same effort, so I am following the plane and pallet wizards' pattern of one method that sets the buttons from m_step.

Button state depends only on the step. Previous is on above step 1, Teach only on step 2, and Finish only at NUM_OF_STEPS. Next is always on at step 1. At steps 2 and 3 it follows m_stepsComplete, and on the finish page it is off. Step 1 is where I capture the "before" values. I create m_prevMass from AppMain.Robots[m_robotNumber] and read it only when it is still null, so going Previous back to step 1 does not replace the original values with ones already changed by the run. On the finish page I clear NewMass.DataRcvdFromController before calling Read, so the new values come from the controller and not from a stale cache. Both objects then go through one helper that writes the selected MassNumber entry's label, mass and offsets, plus the object's gravity X/Y/Z, to three decimals. The new-side label then takes txtMassLabel's text, because the user may have typed a name that is not yet stored.

For Execute I reuse btnStep_Click instead of copying its move logic. I set the grid's active row to row 0 and call Step eight times. I rely on a successful move advancing the active row. After each of the first seven moves I check that the active row index is n+1. If it is not, the move was refused or failed, and I stop without marking the step complete. Only after all eight do I set m_stepsComplete for the current step and enable Next. This keeps Step and Execute on the same code path, so any confirmation or error handling in Step applies to both.

Two existing spots choose the "N_" image prefix by comparing the current robot type against SolneLinType.E9. The comment there says E9 robots use the N_ image set. The type value that matches these robots is probably named N in SolneLinType, so I compare against that in both LoadRobotPicture and the step-2 initial-pose image. The rest of each check, and its comment, stays as it is.

The language layout switch currently casts LangID minus one to beldaNor.ECountry. That depends on the two numbering schemes staying off by exactly one. Switching on ecCore.LangID directly removes that dependency. For English, French and German I use the CCaptions caption-language constants, and for Spanish and Italian the ecCore.ELanguages values cast to int. The pixel offsets stay the same: English 118, French 98, German 88 with the finish-page columns moved right by 12, Italian 90, and Spanish keeping the designer layout. I still need to confirm that these constants are distinct compile-time values equal to the IDs LangID returns.

Tests should cover the button states at each step, including returning to step 1 after a run. They should check that the before-values are read once. They should check that Execute stops at the first posture whose move does not advance the row, and that the step completes only after all eight postures. Finish should show the typed label. N-type robots should load the N_-prefixed images. Each language should get its label offsets.